When an MQ operation fails with an MQException, the connection code only forgets its queue manager reference and leaves the underlying MQQueueManager connected. Connections leak, and the old manager still reports IsConnected. A failure should really disconnect the manager before the connection is re-established.

In each MQException catch block the code sets QueueManager = null, and the comment there says this resets the "connection established" flag. The live MQQueueManager object is never disconnected, though. It stays connected to the broker until it is garbage-collected, and the next call opens another connection on top of it. The fix is to call the existing close(false) just before nulling QueueManager, in every one of these handlers. That reuses the class's own teardown instead of calling Disconnect inline five times. I still need to check what the false argument does inside close. I also need to make sure close tolerates a half-broken manager without throwing out of the catch block, since that would hide the original MQ error handling that follows.

The reader test should pin this down. It takes the QueueManager from the reader's Connection before a Delete that fails, asserts that the Delete returns false, and asserts that this captured manager reports IsConnected as false afterwards. It then checks that ReadFirst and Delete still work, which proves the reconnect path recovers.